Sampling points on an outer surface in PointCloudTools can hang indefinitely. When random projections keep landing on an edge or within the edge clearance, the sampler never collects the requested number of points and never returns. It should always finish, and tell the user when the surface is too small to supply enough points.

Right now the sampler draws trial points uniformly inside the bounding box, projects each one, and only increments `accepted` for projections that stay clear of edges. The while condition checks only `accepted < sampleCount`. On a small or narrow surface almost every projection can fall within edgeClearance of an edge, so the loop spins forever, as the existing comment already admits. I'll cap the total number of trials at 100 per requested sample and keep a separate `attempts` counter in the loop condition. I prefer this to a fixed global cap because the budget then grows with the requested count.

After the loop, if `accepted` is still short of `sampleCount`, I'll report it through `valleBex.printMessage` and return the partial `samples` instead of throwing. Callers probably need checking to make sure they tolerate fewer points than they asked for. The comment needs rewriting to match. A test should use a surface that is tiny relative to edgeClearance and assert that the method returns, with fewer samples and the message emitted.